Looking up system log messages by context, or by context plus event type, goes through the wrong named query names, so those lookups fail or return nothing. They should resolve to the system log message queries and return the correct SystemLogMessageCollection.

Both finder methods in this DAO build their NamedParameter list ("context", and "eventType" for the second) and pass it to base.Find along with a named query name. Right now they ask for "Message.FindByContext" and "Message.FindByContextAndEventType". The entity this DAO serves is the system log message, whose results are wrapped in SystemLogMessageCollection. So the queries are probably registered under the "SystemLogMessage." prefix in the mapping, and the "Message." names probably don't resolve, or they point at some other entity's queries. I should check the mapping to confirm the exact registered names before relying on that.

The fix is to point both calls at "SystemLogMessage.FindByContext" and "SystemLogMessage.FindByContextAndEventType". I'd rather do that than rename the mapped queries, since other code may depend on those names. The parameter names stay the same, so the mapped queries must still declare "context" and "eventType". A test should call each finder against seeded log messages and check that the right rows come back, filtered by context, and by event type in the second method.